Assigning an extended slice of a spline pole element array to itself gives wrong results. With a negative step the whole array is reversed no matter what the start and length are. With a positive step the slice is left as it is. Self-assignment should behave exactly like assignment from a separate array, including the check that the lengths match.

When dst and src are the same array, the present code special-cases it. For a negative step it calls System.Array.Reverse on the entire dst. That ignores start and length, so any partial slice is wrong, and a step other than -1 is mishandled too. For a non-negative step it copies each element onto itself, which does nothing, so the slice's contents are never rearranged. Both branches also skip the check that the source length equals the slice length, which the separate-array path probably enforces.

I want to snapshot the source with Clone into a copy. If copy.Length differs from length, I throw ArgumentException with the same message used elsewhere. Then I walk the slice from start by step, writing copy[i2] into dst[index2]. Working from a snapshot avoids the old/new mixing the comment warns about, and it works for any step sign. Tests should pin down reversal of a full array, a stepped partial slice on the same array, and the length-mismatch exception.